The controller communication code hard-codes the setting limits as bare numbers: 30 channels, 30 patterns and 8 items per pattern. The screens and the settings file reader do the same, with byte limits of 100 for names. Each part keeps its own copy of these sizes, so they can drift apart, and a change to a limit means hunting through many loops. The counts used when sending and receiving all channels and all patterns should come from the same shared definitions as the rest of the application.

In this file the send path for all channels (SettingIndex == -1) sets maxLoop to 30. The all-pattern send sets both maxLoop and maxPtnCount to 30. The receive path loops 30 times over set.Channel for channel data and 30 times for the PTS pattern query, and it passes 30 as the progress total to SetProgressLabel. MakeCommandPST builds the channel list from a literal 8 item slots. All of these are the sizes of the channel and pattern arrays, but nothing ties them together. The settings loader allocates Pattern with a literal 30 and builds ChItem with a literal 8.

Since the other screens and the loader are moving to ChannelSetting.CHANNEL_MAX, PatternSetting.PATTERN_MAX and PatternSetting.PATTERNITEM_MAX, I use those same constants here. I could loop to set.Channel.Length or item.ChItem.Length instead, but the count also drives the progress bar and maxLoop before any array is touched, and the other files already use the named constants, so I stay consistent. I leave maxChCount = 781 alone. It is a frame count, not a channel count, and it has its own timing comment. The 0 to 30 parameter range in the loader is a value range, not an array size, so it stays as it is too.

Behaviour must not change. Each constant has to equal the literal it replaces, 30, 30 and 8, so I need to confirm that where they are declared. A test should check that a full-channel send and a full-pattern send still loop 30 times. It should check that the received data fills every channel and pattern slot, and that a PST command still carries exactly 8 colon-separated channel values.